The third value that bareImu.GetVersionInfo returns is named versionCommunication wherever the headless IMU wrapper reads it. It is really the device serial number, and a property even returns it. That misleads anyone reading or maintaining the code, so the naming should say what the value actually is.

In two places the wrapper calls bareImu.GetVersionInfo with three out parameters and names the third versionCommunication. The first is a property getter whose comment notes that every read queries the device. It returns that third value directly. The second is the public GetVersionInfo(out versionFirmware, out versionFpga), which fetches the third value into a local and then throws it away. The value is the serial number, so the local name gives the wrong idea of what the property hands back and of what the second method discards.

The fix is a local rename to serialNumber in both spots. Nothing else changes: same call, same argument order, same return value, so callers see the same behaviour. I'm not changing the public two-out signature of GetVersionInfo, and I'm not renaming bareImu's own parameter here. That parameter name probably still needs a look. No test is needed beyond the build still compiling.